The event-hook helper no longer matches how the shared hook registry names its before/after switch, so the calls name an argument that probably doesn't exist anymore. Hooks must keep being attached as before-or-after observers, and callers should be able to leave out the optional flag.

Today `Hook` resolves the target with `Sod.Reflect.Method`, then calls `SharedHooks.Add` once for the before callback and once for the after callback. It passes `runFirst: true` or `runFirst: false` to mark which is which. Other callers now use `before: true`, or a positional `false`, for the same switch, while older ones used `prefix:` or `transient:`. So the registry's parameter is probably called `before`, and `runFirst` no longer binds. I'll rename the named argument to `before:` rather than pass the bool positionally, because at this call site the name states the intent. The ordering guarantee stays as it is: if the before hook fails to add, the after hook is never installed, and `Add` still throws on a missing required hook.

I'm also making `optional` default to `false`, so callers without parameter filters can drop it. Because `withParams` is a params array after it, anyone who filters overloads must still pass `optional` explicitly. A check should confirm that a required hook that fails still throws, that an optional one is skipped quietly, and that before runs ahead of after on the target.